The danmaku overlay can start its animation timer before it has been given a stage. Until the first viewport update arrives, the region is empty, yet the timer keeps ticking and does nothing useful. Messages that arrive in that window sit in the queue, and they may not start moving once the real viewport shows up. The overlay should wait quietly until it has a stage, then start on its own as soon as the viewport is known and messages are waiting. The canvas also keeps some viewport values it never reads, and these should go.

Step runs on the dispatcher timer, and today it returns early only when the canvas is disposed or paused. If the timer is started while _region is still the default empty rect, every tick measures elapsed time, moves bubbles against a region with no width, and tries to admit queued messages into lanes that don't really exist yet. UpdateViewport stores the region and the sizes, sets Width and Height, and calls Relayout. Nothing in it restarts the timer. So whether queued messages ever start moving depends on something else calling into the canvas later.

My fix has two halves. In Step, when _region.Width is zero or less, I stop the timer and return, since there is no stage to animate over. In UpdateViewport, after Relayout, I call EnsureRunning if _queue still holds messages, so the first real viewport starts things. I prefer this to having the enqueue path check the region first. The stage can disappear and come back, so the restart belongs with the call that supplies the stage. When the timer resumes after a long gap, the elapsed time in Step is already clamped to 0 to 0.1 seconds, so bubbles cannot jump. I still want to check that EnsureRunning resets _lastTick sensibly.

While I'm here, I'm dropping _width and _dockWidth. UpdateViewport writes them and nothing reads them. The dockWidth parameter stays for now, because changing the signature would touch callers. I'm also renaming Drop to RemoveBubble so the name says what it does: take the bubble out of _bubbles and out of Children. That affects RemoveMessage, the settings/theme refresh that drops bubbles for guests or blocked text, and the off-screen check in Step. Behaviour at those call sites stays the same.

A test should enqueue a message before any viewport is set and check that the timer stops rather than spins. It should then call UpdateViewport with a non-empty region and check that the timer runs again and the message gets placed. A second case should cover UpdateViewport with an empty queue and confirm it does not start the timer needlessly. The new manifest test in the test class covers the plugin manifest, not this path, so these cases still need writing.